Several test classes each define their own identical private helper that builds a form-field dictionary from name/value pairs. Other tests spell out dictionary initializers by hand instead. Consolidate this so every test builds form fields the same way from one shared place, cutting duplication and drift.

TagTests, AdminTests, CourseAdminTests and MemberTests each carry a private static F(params string[] kv) that walks the array two at a time into a Dictionary<string, string>. The copies are identical. Elsewhere the login helper, a postback test and the install test build dictionaries inline with collection initializers. The helper belongs with the thing that consumes form fields, so I'm moving it to Browser as a public static method. I'm not putting it in a separate utility class, because Click, PostBack and Post on Browser are what take these dictionaries.

In TagTests I drop the private copy and add using static ZendeLin.Tests.Browser, so existing F(...) calls resolve unchanged. The other three classes get the same treatment. Inside the class that has a Browser() factory method, I qualify the calls as Tests.Browser.F. I'll probably do the same there to avoid the name clash. An odd-length argument array still throws, the same as before. Calling F() with no arguments yields an empty dictionary, which the install test relies on. The existing tests exercising forms should keep passing.